The XML reader and writer base class is hard to read. DeserializeItem uses a throwaway variable named t, declared and assigned on separate lines, and SerializeItem threads its result through a flag variable. Tidy both for readability while keeping behaviour exactly the same.

Right now DeserializeItem declares T t and assigns default(T) to it on the next line. It reassigns t only when InputOutputUtilities.FileExists(XmlFilePath) is true, swallows any exception, and returns t. SerializeItem first calls CreateDirectoryIfNotExist, then sets a bool flag to true after Serializer.SerializeXml succeeds, or to false in the catch, and returns the flag after the block. Neither method does anything wrong; the names and structure are just noisy. I plan to declare and initialise a single variable named item. In SerializeItem I will return true or false directly from the try and catch, which drops the flag. Behaviour stays identical: the same default return on a missing file or an exception, the same _checkForCanDeserialize argument, the same true/false outcome.

The subclass that overrides DeserializeItem with fallback readers uses the same t pattern. I will rename it to item there too, and drop the redundant parentheses in its null checks so the two classes read alike. Tests should pin down three cases. A missing file returns default(T). A deserialization exception returns default(T) rather than throwing. SerializeItem returns false when the serializer throws and true on success.